Exporting SMS to a TXT or XML file starts running as soon as the task is set up, before the export dialog has loaded. Early progress or completion events can then reach a form that isn't ready yet. The export should only begin once the dialog is shown and able to report progress.

Right now the setup method creates the task, hooks taskItem_Completed and taskItem_ProgressChanged, adds it to TaskManager.Instance.Tasks, and calls task.Start() at once. That happens before the form's Load event, so a quick export can raise progress or finish while ExpSmsForm isn't loaded. The handlers may then touch controls that aren't ready, or the dialog may miss the finish. I'll drop the immediate Start and call Start from ExpSmsForm_Load, right after setting lblTitle. By then the handlers are wired and the form exists, so no event is lost.

I limit the call to the case where this.gl is ExportSmsToTxtOrXMLTask. Other task kinds that might sit in gl are probably started somewhere else, and starting them here could run them twice. Callers that build this task type without showing the form would now never start it, so I still need to check those call sites, for example ShowExp. A test should confirm the TXT/XML export starts only after Load, runs exactly once, and that its progress and completion reach the dialog.